Two things are wrong when a user edits the grids in a report today. First, typing into a row added to the workers table, or into a data grid, does not mark the report as changed, so the Save button can stay disabled and the typed row is never written. Second, a cell of numeric or date type accepts any text, such as "abc" in a Double cell. Wanted: typed edits and added or deleted rows enable Save and reach the saved file with proper types, and input that does not fit the cell's type is refused while the cell is still being edited.

Right now the added-row control hooks `model.Data.ColumnChanged` and `RowDeleted` only to call `RefreshAllFormulas(this)` when not `calculating`, and the method that adds a row only refreshes the formulas. The other grid control refreshes formulas in its column-changed handler but never tells anyone the report changed. So the view has no reason to enable `SaveButton` after the user types. On top of that, `gc` only has a `CellBeginEdit` guard through `IsEditable`. Nothing checks the formatted value against the cell's `GridCellType`, so non-numeric text gets through to the data table.

I'll put the "edited" path of both controls through `TableHelper.MarkChanged(model)` and then the formula refresh. In the added-row control this goes in one `Changed()` helper that returns early while `calculating`, so values the formulas write back don't count as user edits. Deleting a row goes through the same path. For validation I'll handle `CellValidating` and cancel when the value doesn't parse for the cell's type: double, long, or DateTime. Cancelling there keeps the cell in edit mode, which is how the grid's own editors already behave. I'd rather do that than silently coerce the value or clear it. Empty text is always accepted, because clearing a cell is valid. Row or column indices past the end of the model's rows or cells are also accepted, so rows beyond the model's row definitions aren't blocked.

The tests need to cover two cases. In the first, a row is added to "ТаблицаРаботников" and typed into with tab between cells, Save is enabled, and the saved .xtdd reads back with a string, a DateTime, a double and a long, plus DBNull in the untouched columns. In the second, "abc" typed into a Double cell leaves the cell still in edit mode and the data cell DBNull.